The network message handlers name their local variables after the struct types they hold, such as networkStruct_NetID_Vector or a bare vector. This makes it hard to see what each received value means. Each value should carry a name that says what it represents, with no change in behavior.

In the position handler, ProcessReceivedPacket reads a NetworkStruct_NetID_Vector2 from the reader into a local named networkStruct_NetID_Vector. It takes the netID from it to look up the CreatureStruct, then copies vector2 into a local called vector and assigns that to the body's transform position. The names only echo the types, so a reader has to work out that vector is the creature's new position. I'll call the struct readStruct, which is the same name I'm giving it in the sibling handlers (rotation, AI state, body, disconnect and others), and call the vector position.

This is a pure rename. The null checks on creatureStruct, creature and body stay as they are, and so does the SetActiveIfNeeded call. No field names on the struct change, so nothing outside the method is affected. Existing behavior tests for position sync should pass unchanged. No new test is needed beyond confirming that it compiles and that a received position still moves the creature.